The helper class OLTChkFunctions now exposes its shared members under JALVOTIX-prefixed names: the error background colour, the debug-info store routine, and the rounding helper. Several forms still call the old OLT-prefixed names. That leaves them inconsistent with the shared helpers, and they may no longer compile. This form validates the login fields (account name, password, firm name) and flushes its collected debug lines at the end. It should move to the new names with no change in behaviour. Invalid fields must still be highlighted in the same error colour, and debug output must still be stored.

The login validation routine in this form checks three inputs: txtLIAcctName, txtLIPass and txtLIFirmName. The check runs twice. First it looks for missing values, then for values that don't match the user record, including the case where the account is not registered with the bank product. Each failure does four things. It sets an error on errProChkPrint, focuses the control, sets the control's JALVOTIXBackColor to OLTChkFunctions.OLTErrorColor, and sets lblnRecordFound to false. At the end the routine joins mstrcolDebugInfo into one string and passes it to OLTChkFunctions.OLTStoreDebugInfo before it returns lblnRecordFound.

The shared helpers now use the JALVOTIX prefix: JALVOTIXErrorColor, JALVOTIXStoreDebugInfo and JALVOTIXRound. Other forms in the NorsaVo.LanraNix namespace are moving to those names too. This form is one of the remaining callers of the OLT-prefixed names. The fix is to point each reference at the new member. There are seven error-colour assignments and one debug-store call. The error colour is a value, and the debug store takes the same single string argument, so nothing else in the method needs to change.

I'm not adding compatibility aliases to OLTChkFunctions that would keep the old names alive. That would leave two names for the same thing and undercut the rename. The other forms are switching call sites rather than depending on a shim, and this form should follow. The class name OLTChkFunctions stays as it is. Only its members get the new prefix, and the other files keep calling the class by that name. In one of those files the using OLTChkBase directive goes away. I still need to check whether this file has the same directive and whether it is still needed once the member names change. I shouldn't drop it without confirming that nothing else here depends on that namespace.

The focus order has to stay the same. The comment says each failing field takes focus in turn, so the last invalid field checked keeps focus. The checks run account name, then password, then firm name, so firm name wins when several fields fail. Renaming the colour reference doesn't affect that. The registration check sits nested inside the mismatch branch and uses the same colour, so it has to be updated as well. Otherwise it would be left as a stray old-name reference. After editing I'll search this file for any leftover OLTErrorColor, OLTStoreDebugInfo or OLTRound, and do the same for the rest of the project, because more files change than the ones I've looked at.

For tests, I want to submit an empty form and confirm three things: every field gets the error colour, the firm-name field ends up with focus, and the method returns false. A second case should use a real account name with a wrong password. Only the password field should turn to the error colour and carry "Invalid Password." A third case should confirm the debug string is still handed to the storage routine once per validation run. A successful build with no references to the old member names is the basic check.